Asking for the current screen printout while the launch splash is up still looks up the UI switcher and its current screen, then throws that away. Early in startup the UI may not be ready yet. During the splash, the printout should report the splash without touching the UI.

Right now `Print` creates its `StringBuilder`, reads `MonoInstance<UISwitcher>.instance` and calls `getCurrentUI(true)` before it checks `Platform.isFakeLoadingShowing`. When the splash is showing, it returns "screen: launch splash\n" and none of that work is used. It is unclear what the `true` argument to `getCurrentUI` does. Also, the `MonoInstance` accessor probably resolves or creates the singleton lazily. So this early lookup may have side effects, or fail, while the game is still starting up, and that still needs a look.

I could add more null guards around the switcher, but the simplest fix is to move the splash check to the very top. Then the splash path touches nothing in the UI, and the existing null handling for `switcher` and `current` still covers the normal path.

A test should pin two things. With the splash showing, `Print` returns exactly the splash line and never reaches the switcher. With no splash, the output still starts with the "screen:" line, and it still reads "none" when there is no switcher or current UI.